The game controller keeps its reference to the player's vehicle in a field called `jeep`. The field is typed as the generic `Car`, and the object is found through `FindObjectOfType`, so the vehicle in a level may not be a jeep at all. The name misleads anyone reading the end-state methods, and it even turns up in the XML doc comment for `NextLevel`. The field name should describe what the field holds, and the comments should match it. Gameplay behaviour must stay exactly as it is.

In `Start`, the controller looks up the single `Car` in the scene and stores it in the private field `jeep`. The out-of-time, crash-style and cleared paths then set `jeep.gameover = true`, call `jeep.OutOfTime()` and call `jeep.Clear()`. Nothing in the lookup or the type ties this to a jeep. It is whatever `Car` instance exists. The name suggests a specific vehicle, and that makes the code harder to read once other vehicle models share the same component. This is part of a wider naming cleanup: `GameObjects` becomes `sensors`, `j` becomes `throttle` in `Car`, and a misspelled `initiatize` is corrected.

I'm renaming the field to `car` to match its type rather than making up something broader like `vehicle`. The type is `Car`, and the rest of the cleanup favours plain descriptive names. Because the field is private, no other script or serialized inspector value depends on it. The only outside text that mentions it is the comments. I'll update the comment above the lookup in `Start` and the `NextLevel` summary that refers to `jeep.Clear`. The comment in `Start` notes that the end-state methods throw if no `Car` is found. That remains true, since I'm not adding a null check in this change.

No logic changes. The same calls happen in the same order, with the same flags set beside `camscript.gameover`. I'll check that every use of the old field is renamed, and the compiler will reject any I miss. A test should confirm that a level still ends correctly on time-out and on clearing, with the vehicle flags set as before.